The style panels fetch the interpolation style for a handle through a helper named `fhj`. That name says nothing about what the call does, and the reference-taking helper `eeg` is just as unclear. We want these calls to have clear, descriptive names so the panels are easy to read and maintain.

Each panel's `resetStyle` and `apply` takes an int style handle and calls `Module1.fhj(style)`. That call returns an `Interpolate3Style*` or null, and the panel bails out or skips when it gets null. Nothing in the name tells a reader that this converts a handle into the style pointer. One panel also calls `Module1.eeg(style)` just before `releaseStyle()`, which probably takes a reference on the handle. The problem here is readability, not behaviour. I'm renaming the helper to `getInterpolate3StyleFromHandle`, after what it does. I prefer a rename to wrapping it in a local helper in each panel, because a wrapper would leave the opaque name in place underneath.

In this file only the two call sites in `resetStyle` and `apply` change. The null checks and the `mps_scaling` handling stay the same. The declaration in `Module1` has to be renamed as well, along with every other panel that uses it, and `eeg` becomes `acquireReference`. A test probably only needs to confirm that the code compiles and that the panels still load and apply their values unchanged.